Server error handling crashes or misbehaves in two cases. When the error response body is not a JSON object, parsing yields nothing and the code throws. When an error entry is a plain string, the message comes out mangled instead of readable. Both cases should produce a sensible error message for the user.

The handler deserializes errorResponse.rawRequest.text and casts the result to a Dictionary<string, object>. It then calls ContainsKey on it right away. If the body is empty, malformed, or not a JSON object, that cast gives null and the call throws. Guarding with a null check lets the condition short-circuit, so the code falls through to whatever path handles a missing error dictionary. That fallback is probably a generic message, but it still needs a look.

In the loop that builds errorString, each error.Value is tested with "is IEnumerable". A string also implements IEnumerable, so a plain string message matches that branch and gets iterated character by character, giving one " - x" line per character. Checking for string first and printing it whole as a single line fixes this, while lists keep their current handling. The type test has to go in front rather than be narrowed, because it is the first match that wins. A test should cover a null/non-object body, a string-valued error, and a list-valued error.